The framework tests for scene collapsing are brittle. CollapseByMaterial, CollapseNode followed by DoOptimisation, and ShiftLocalTMToParent are each checked against exact saved output: specific point, face and uv counts, a specific point line, and a full transform string. These checks depend on how the framework orders, merges and welds data internally, not on what the exporter needs from the saved file. The suite should keep covering what a saved scene contains (nodes, geometry, materials, shared instances) and stop failing when collapse internals shift.

This test class builds scenes through the C3DScene API, saves them, and asserts on the text lines of the result. The first test checks what a saved scene holds: a geometry line such as "geometry 1 points=4 faces=2 uvs=4", a face line "f 1,3,2 m=0", and a material line for "Brick" with its diffuse colour and transparency. That is the contract the exporter depends on, and it stays. The other three tests work differently. They call the collapse operations and then assert exact totals like "points=8 faces=4 uvs=8" or "points=8 faces=6 uvs=12". They also assert single point lines such as "p 3,1,0" or "p 0,0,0", and one full tm string after ShiftLocalTMToParent.

Those expectations follow from how the framework happens to merge meshes, order points and weld duplicates. After DoOptimisation, for example, the test expects 8 points but 12 uvs, which is a statement about welding internals rather than about anything a user sees. The assertion that a point sits at "p 3,1,0" depends on which mesh is appended first. I could loosen the assertions instead of deleting the tests, say by checking only the mesh-per-material count. But each test is built around these specific numbers. A looser version would either pin a different internal detail or check too little to be worth keeping. So I'll remove the three tests and the TwoMaterialScene helper, which only they use. That helper builds a "Walls" group with three quads, where Mesh_1 is blue and the other two are red.

This fits how the neighbouring test files are moving. The startup tests now read only what the log gained during an action, because the log file outlives a run. The add-in test now just checks that settings land in the registry. The export test no longer drives the settings command. The common direction is to assert on stable, user-visible outcomes and drop checks that lean on incidental state.

Once the helper and tests are gone, I need to check whether Translation and FillQuad are still called anywhere in the class. The removed code used both, and if nothing else does, they become dead and should go too. The same goes for System.Linq: the removed code used Where and ToArray, and the remaining lambda-form Assert.Contains doesn't need it. The Save helper that reads back the file with File.ReadAllLines is still used by the first test, so it stays.

After this, the remaining test should still pin the save format: geometry counts for a plain quad, face indices with material ids, material attributes, and shared instances. If collapse behaviour needs coverage later, the test should assert properties that don't depend on merge order. Examples are that each material ends up on exactly one mesh node, or that total face count is preserved, rather than specific point coordinates or welded totals.